The platform SDK has moved its root namespace from _3S.ElreVia to PELTELOR.ElreVia. Our CodeBase helpers that switch the version compatibility manager between update modes (no updates, silent update-all, SP15, libraries, compiler, visualisation, visualisation styles, and update-all with messages) still refer to the old names, so they no longer compile against the new assemblies. They should build against the renamed SDK and behave exactly as before. That includes still stripping the MPNewVisualisation bit from every mode, so that no automation path starts depending on that flag.

Every public setter in this class calls one private SetVersionUpdateFlags method, passing a value from VersionUpdateFlags. The values are NoVersionUpdates, SetUpdateAllClearMSG, SP15UpdateClearMSG, SetUpdateLibraryClearMSG, SetUpdateCompilerClearMSG, SetUpdateVisualisationClearMSG, SetUpdateVisualisationStylesClearMSG and SetUpdateAll. The private method masks out MPNewVisualisation with flags & ~MPNewVisualisation. It then casts AP.VersionCompatibilityManager to IVersionCompatibilityManager2 and forwards the masked value. Each of these names is written fully qualified under _3S.ElreVia.VersionCompatibilityManager.

The cause is the namespace rename in the SDK. The enum and the interface now live under PELTELOR.ElreVia.VersionCompatibilityManager. Because this file qualifies everything in full instead of relying on a using directive, every reference breaks. The other files that move with this one use the same new root. Their using lines, namespace declarations, injection attributes and the AP alias to PELTELOR.ElreVia.Controls.ApplicationPool all change. So the new root is settled, and I only need to follow it here.

I could add a using directive or an alias for the VersionCompatibilityManager namespace and shorten all these references. That would make a future rename a one-line edit. I'll keep the fully qualified style anyway and swap only the root segment. It keeps the change a plain textual rename, matching the rest of the sweep. It also avoids any new ambiguity between the VersionCompatibilityManager namespace and the AP.VersionCompatibilityManager property that sits right next to it. Reviewers can then check at a glance that nothing semantic moved. The comments about MPNewVisualisation stripping and ClearMSG behaviour stay as they are, because they still describe the code.

The masking is the part that must not change. Before and after, the complement of MPNewVisualisation is applied to whatever single flag is passed in. The comments point this out for NoVersionUpdates, and note for SetUpdateAll that, unlike the silent modes, it lacks the ClearMSG variant, so messages are still shown there. I keep both expressions identical apart from the namespace. The cast to IVersionCompatibilityManager2 also has to name the new interface type. If the SDK renamed only the namespace and not the interface, the cast behaves as before. If AP.VersionCompatibilityManager is null or does not implement the interface, the behaviour is still whatever the cast does today. I'm not altering that.

Elsewhere, the shown files already move their using lines and namespaces, and more files are in the same sweep. I still need to search the whole solution for any remaining _3S.ElreVia text. That includes fully qualified names inside method bodies like these, XML docs, config or resource strings, and anything matched by reflection or by type name as text. I also need to check the project's assembly references and the import of the AP alias in this file. The alias probably now points at PELTELOR.ElreVia.Controls.ApplicationPool, but I should confirm that.

A test should call each public mode setter against a fake IVersionCompatibilityManager2 and record the value it receives. It should assert that the value equals the input flag with MPNewVisualisation cleared. It should also include a case where the input carries MPNewVisualisation, to prove the bit is stripped while the other bits pass through. Beyond that, a clean build with no remaining references to the old root is the main check.